Nothing checks that the Profit view under Money › Statements counts cost of goods once the background cost job has posted it. A sale is rung up at the till, and a quarter of an hour later the scheduled cost job posts that sale's cost of goods. After that, Spent should include the cost and the profit figure should equal Sold less Spent. Without an end-to-end check, a gap anywhere along that path could show owners a profit equal to their whole takings and go unnoticed. A test is wanted that fixes this behaviour on a real launch.

The existing cash management tests launch a real data folder, bind an ApplicationHost, seed a shop and drive the view models. None of them lets the background scheduler reach the cost job's tick, because that job runs on a 15-minute schedule (CostFoldSchedule.LocalTickInterval) and a test cannot wait that long in real time. So the statement that Spent counts cost of goods posted by that job, and that Sold minus Spent is the profit, goes untested from the till through to the Statements page.

I can't simply call the cost job directly. That would skip the point of the check, which is that the program's own scheduler runs it when due and that the Profit tab then reads what it posted. Instead I give the launch a monotonic time the test can move forward. I plan a small private class wrapping SystemMonotonicTime that implements IMonotonicTime, with an Ahead offset added to each Read's Elapsed and the Session passed through. The same instance also carries the SystemClock and Uuid7Generator built on the real monotonic time, so the wall clock and ids behave as in a normal launch. Only the scheduler's view of elapsed time jumps. I hand it to a BackgroundScheduler that ApplicationHost.Bind uses, while LaunchSequence gets the real monotonic time, so the cost job's tick comes when the test says.

The flow is as follows. I seed the shop and assert the branch is the Coordinator, since the cost job probably only posts there. I create a product priced 2,400 with cost 1,950 and barcode, then post opening stock of 4 on the first location. In the shell I go to Sales, scan the barcode, wait for one line, open payment, apply the entered amount, confirm, and wait for Settled. Visiting CustomerList first mirrors how the other tests reach the till, though whether it is needed is unclear.

Knowing when the tick has run is the tricky edge. After setting Ahead to the tick interval, I schedule a periodic job of one tick on host.Scheduler. Because it is added after the already-due jobs, its first run signals that the scheduler has passed over the cost job in that round. I await a TaskCompletionSource with a 60-second timeout so a stuck scheduler fails the test rather than hanging it. I dispose the registration with await using. This relies on the scheduler running due jobs in order within a pass, which I should confirm in BackgroundScheduler.

Then I navigate to MoneyStatements, select the period chip keyed "profit", call LoadAsync, and assert on a single joined string of the summary card labels and texts plus BigFigure: "Sold Rs. 2,400.00, Spent Rs. 1,950.00, profit Rs. 450.00". Joining them gives one readable failure message that shows every figure at once. The finally block closes the window, disposes host and launch, and deletes the temp folder.

No production code needs to change for this. It is a test of existing behaviour, using the program's real scheduler and only a time source the test can move.